In the instrument event manager, the insufflation branch casts the current action to a local named just `k`, which tells a reader nothing. Give that local a descriptive name so the frame-min and frame-counter setup reads clearly. Behaviour must stay exactly the same.

Right now, when m_Accion is an Insuflar, the code casts it to a local called `k`. It then checks k.IsEnableIns, and if that is true it sets aG's minimum frame to frameLength[contTec] minus frameLength[0]. It also sets the frame counter to k.PosActual. The logic is fine, but `k` hides what the object is. The comment nearby already talks about "the insufflation's PosActual", so the name should match that wording. I am renaming the local to `insuflar`, which follows the type name and the Spanish naming used around it.

I'm not switching to a pattern-matching form such as `is Insuflar insuflar`. The existing `m_Accion &&` truthiness check is probably a Unity object check, and I don't want to change semantics in a rename. The variable is block-scoped, so no other code is affected. I'll still search the rest of the method for any other `k` that might clash or cause confusion. No test is needed beyond confirming that the file compiles and that the animation frames behave as before.